Many of the picker dialogs that fill fields on Survey_Detail_Form dispose themselves before closing. Calling Close on a form that is already disposed is backwards and can misbehave or throw. Every picker should close first and then release its resources, so selections return cleanly.

In DoorRow5SelectDescription, the two description buttons and btnReplace all follow the same pattern. They set a value on Survey_Detail_Form, either through SelectDescription or by setting drDamage.SelectedIndex directly. Then they call Me.Dispose() and after that Me.Close(). Close on a disposed form runs against a torn-down object, and the closing events probably do not fire the way they should. The fix is to swap the order: Close first, then Dispose. A standalone Close might free a modeless form by itself, but keeping an explicit Dispose after it changes the least and matches the intent already in the code. The same inverted pair sits in many sibling pickers and cancel handlers, so those are corrected together, and any other picker with the pattern still needs a check.

Some handlers keep working after the form goes away, for example calling Survey_Detail_Form.Focus(). Those statements only touch the detail form and the data-access object, so they should still run after Dispose. A test should open each picker, click a choice or Cancel, and check three things: the target field on Survey_Detail_Form holds the expected value, no exception is raised, and the picker ends up disposed.